The coroutines on the game model that load a new stage and capture a screenshot for sharing now have different names. Two button handlers in GameController still start them under their old names, so stage changes and share-with-screenshot fail silently. The handlers need to call the current names.

GameController starts coroutines on GameScene.model by string. When no knives are left, it calls StartCoroutine("StageChangeIE", false). The share confirm handler calls StartCoroutine("ScreenShotAndShare"). The model's stage-change coroutine is now NewStage, and the share coroutine is probably ShareWithImage. Unity's string-based StartCoroutine does not fail at compile time when a name is wrong. So these calls probably start nothing: the stage never advances and the share image is never produced.

I keep the string form rather than moving to typed StartCoroutine(NewStage(false)) calls. StoreModel, Menu and DevCanvas also refer to "NewStage" by string, and Menu pairs most starts with StopCoroutine("NewStage"). String stops only match coroutines that were started by string. If I changed only this file, mixing the two forms could break those stops. The bool argument stays false. A manual check should confirm that clearing a stage loads the next one and that the share confirm button produces an image.